When the wheel animation plays, nothing outside the graph can tell how far it has got. Other code, and our tests, need to follow the animation's position as it runs, and to confirm it reaches the end of the X axis before the status returns to ready.

Right now the per-step update in GraphComponent moves the curves and then calls ZedGraph.Invalidate inside an Invoke. Nothing is raised for outsiders, so the only way to see progress is to poll the curve data. The existing test does exactly that: it reads Curve(CURVE_WHEEL_MOYEU_NAME)[0].X in its wait loop. That gives sampled positions, not the value the animation actually reached. I'll add a delegate type, AnimationProgressEventHandler, and an AnimationProgress event on GraphComponent. The step method raises it with x right after the UI invoke, and the null-conditional call means steps without subscribers only pay for a null check. Passing only the double keeps it simple for lambda subscribers.

In the "Carré" animation test I'll subscribe through GraphComponent.Current before pressing Read. The handler keeps the largest x it receives. I unsubscribe after the wait so later tests aren't affected through the shared Current instance. The test then asserts that the reported maximum exceeds the axis span (Scale.Max minus Scale.Min) minus 0.1, the same bound the polled check already uses.